The page and size types in the viewer code have opaque names (zVmZ for a report page, zcjZ for a width/height size) that say nothing about what they are. That makes signatures such as oneRowBinded and paintPDFPage, and the report-size lookups, hard to read and review. These types should carry descriptive names that say plainly what they hold, so everything that uses them reads clearly.

In this class, zXmZ, the lookup that finds a report entry by paper size reads GetReportSize into a zcjZ and compares xGibQ and xHibQ against w and h. When no entry matches, it builds a new OZCViewerReportInformation with a new zcjZ(w, h). The bind callback oneRowBinded takes an OZList<zVmZ>, and paintPDFPage takes a zVmZ. The names zVmZ and zcjZ tell a reader nothing, and they show up across many files: the template's paging override, the private APage bind maker, the mouse and selection handler, and the document's origin-paper-size list and m_ScrollSize. I am renaming the types to OZPage and OZSize instead of adding wrapper types or aliases. Wrappers would mean converting values wherever the types cross a boundary, and that conversion would bring real risk to what should be a rename that changes no behaviour.

Because zZfZ declares oneRowBinded, the interface, its base override in z4mZ, and every implementer have to change together, or overriding and implementing will break. The member names xGibQ and xHibQ, the constructor arguments and the logic all stay as they are. Other type renames are probably part of the same sweep (IntArray, for example), so the callers of FindPageIn and X5Bq still need a look. A build of the whole solution is the real check, together with a test that report-size matching and new-entry indices behave exactly as before.